Binary-serialized data records types by full name only. When the reading process has not yet loaded the assembly that holds a type, deserialization fails even though the assembly is available to load. The type table and serialized Type values should carry enough information for the reader to locate and load the right assembly by itself. That matters for tests and hosts that deserialize before touching those assemblies.

Today BinarySerializer writes Type.FullName in two places: once per entry in the type table, and as the payload when a value is itself a Type (ItemDescriptor.Type). A full name says nothing about which assembly the type lives in. On the reading side, ResolveType goes through FindType and then an optional resolver. FindType probably only searches assemblies that are already loaded, so a type from an assembly nobody has touched yet is not found. I will write AssemblyQualifiedName in both places and update the class remarks to match. The reader then tries Type.GetType(name, false) first, which can load the assembly, and falls back to FindType and the resolver.

The fallback matters because assembly-qualified names include version and public key token. A mismatched version, or a name written by an older serializer as a plain full name, then still resolves the way it does now. I should check whether FindType copes with a qualified name when GetType fails, and whether custom resolvers expect full names. Existing serialized data that stores full names should still read. A test should round-trip a Type value and an object whose type's assembly is not loaded in the reader.